Some room editor behaviour has no tests. Three cases matter most. First, an instance's properties window should open inside the room editor at the zoom the room is shown at, and creation code typed for that instance should be written out when the project is saved. Second, giving a second instance the name of an existing one must be refused, so the second instance keeps its own name. Third, the room's width shown in the inspector should match the room, and a new width typed there should change the room and be saved. Without tests, any of these can break unnoticed.

The room editor tests already cover dropping instances onto the Instances layer, listing them with their object's name, and inspector-driven edits such as filters. Three paths a user touches every day have no tests: the instance properties window and its creation code, instance renaming through that window, and room settings edited from the inspector. I want each pinned down end to end, from the gadget a user would touch through to what ends up on disk.

For the properties window, I want the test to start from a room that is not at 1:1. Once the editor fits the room to its tab, the RoomEditArea's Layout.ClipScale should not be 1, and I assert that first so the zoom part of the test is meaningful. I then run the "open_item_properties" command on the dropped instance and look up the "instance_properties" window under RoomEditArea. From there I click "instance_creationcode" and find the text editor tab it opens. Typing has to go through TextEditorManager.ProcessInput with key press events rather than setting text directly, so the document follows the real edit path. Ctrl+S then saves, and the test reads rooms/rm_edit/InstanceCreationCode_<name>.gml. Two pieces of setup are needed. I fire PreferencesManager.OnLoaded, because code editor 1 is configured on the preferences load. I also set the project's defaultScriptType to GML so the new code is code and not DnD. Afterwards I call CodePublisher.SetActive(false) so the publisher's state does not leak into other tests.

For duplicate names, I drop obj_player twice and open properties on the second instance. I could go straight to the instance's name field, but that would skip the refusal logic, which probably sits behind the text box's update event. So I find the TextBox bound to "name" and fire OnTextUpdated with the first instance's name. To find that box I match on BindPropertyName and also on the box's current text being the second instance's name, because other name-bound boxes may be present in the edit area. The assertion is simply that the second instance's name has not changed.

For the inspector, the setup must look like IDE start-up. That means registering the plugin gadgets, InspectorLayout.Initialise, fetching the InspectorModule, then InspectorAssetExtManager.Initialise and the "LoadAssetExtensions" command, so that the room editor's inspector extension is loaded. A mouse down on the room's tab should make the inspector show the room. I find the width NumericTextBox by its text "640", which is probably the test room's default width. I type "800" and fire the update.

The test then checks two things: the room's roomSettings.Width in memory, and the width after SavedAndLoadedBack, so the value is shown to survive a save and reload. Disposing the inspector goes in a finally block so a failed assertion does not leave it registered for later tests.

None of these tests needs production changes if the behaviour is already right; they exist to hold it in place. I should still run them to see whether they uncover a real fault. If the creation code file is missing or the duplicate name gets through, I will fix that fault rather than loosen the test.